The generated prescription cancellation document places its id before the header templates, unlike the prescription itself. Separately, the active-substance (ingredient) block leaves one ingredient element open, so later closing tags nest wrongly and the XML no longer matches the expected structure. Both documents should come out with correct element order and nesting so they validate.

In the cancellation branch, the code computes the version number, then calls WriteId with _serviceId plus IdAnulowaniaReceptyRootSuffix, and only then calls WriteMainHeader with the 2.16.840.1.113883.3.4424.13.10.1.14 template. A comment even notes that this differs from the prescription. I want the order to match the prescription: header templates first, then the id, then the LOINC and KLAS_DOK_P1 codes. The fix is to move the WriteId call below WriteMainHeader and keep its arguments unchanged, rather than special-casing the prescription path. I also reword the comment so it no longer describes the old order.

In the substance block, WriteStartClass opens an "ingredient" element with class MMAT and determinerCode KIND, WriteCode writes the substance code, and one WriteEndElement follows before the one meant for manufacturedMaterial. An enclosing ingredient element, in the HL7 pharm style, is probably opened earlier and never closed here. As a result, the "manufacturedMaterial" WriteEndElement actually closes that outer ingredient, and every later closing tag lands one level off. Adding a second ingredient WriteEndElement restores the balance. I still need to check where that outer element opens, so that I don't close one element too many. A test should assert the id position relative to the templateIds in the cancellation document. It should also check the ingredient nesting, and that manufacturedMaterial closes at its own depth.